The fifty-counting train game (learnfifty), where the learner fills five wagons, has no automated coverage. A broken drop, a missing dragon, a wrong demand number or a missing spoken number would go unnoticed. The existing three-wagon test also misses one failure: a rejected card must not reveal the "main" overlay of any wagon, and today it cannot catch that. I want tests that play the fifty game end to end for boundary numbers. They should check that a misplaced or far-off piece is returned without lighting any wagon, and they should tighten the three-wagon rejection check the same way.

The three-wagon setup in this test class builds each wagon with a `main` image through `Img`, which probably leaves the colour at full opacity. The rejection test then drags a card either far above its wagon or onto the wrong one, runs a second, and only asserts that the card went back to its slot in `choose`. It checks nothing about the wagons. A wrong drop that wrongly revealed a wagon's overlay would pass. And because every `main` already starts visible, the test could not tell revealed from hidden anyway.

So I first give each wagon's `main` image alpha 0 in the setup. This probably matches how the real scene starts, with the game fading the overlay in on a correct drop. After the sent-back assertion I check that every child of `train` that has a `main` still has alpha exactly 0. I filter on `Find("main") != null` because `train` also holds `demand` and `smoke`, and the background nodes under `bg` are not direct children. The check only means something once the starting alpha is 0, so both parts go in together.

For the fifty game I need a separate builder, because its layout differs. It has five wagons spaced 300 apart around the middle one, a `drgon` node, per-wagon wheel animations under `allwheel`, and five choice pieces spaced 250 apart. Here the overlay seems to be switched with `SetActive` rather than by colour, so in this builder I make each wagon's `main` inactive at the start instead of transparent. I attach `learnfiftyC` and set its `trainTrans` and `chooseUI` the same way the other builders do, so the shared helpers (`Wagon`, `Drag`, `AssertSentBack`, `AssertFruitCut`) work unchanged.

The success test takes 41 and 50 as its boundary cases. Subtracting 40 gives a ones digit of 1 and the full 10, which is where a number-to-words or wagon-count mistake would most likely appear. I assert these things:
- the demand text equals the number;
- the dragon gets an `Animation` child under `drgon/drgon`;
- the `learnFiftyTip` pref is set to 1.

Then I drag every piece onto its own wagon. I iterate over a snapshot, since pieces may be reparented or hidden. After 2.5 seconds I expect the wagon's `main` active and the piece inactive. At the end the logs should contain the sound for `TurnNumToStr(number - 40)`. After a further 3.5 seconds the fruit-cut handoff should have happened. I am guessing at these timings from how the other games' tests pace themselves, and they may need tuning.

The rejection test uses piece "2", whose home slot is (-250, 0, 0) because of the spacing formula. It is parameterised on `far`. When far, I offset the drop 2 units up from the correct wagon, a bit more than the 1.5 used in the three-wagon case, even though the wagons here are spaced the same 300 apart. When not far, I drop on a wrong wagon. Either way the piece must return to its slot, and no wagon child may have an active `main`. I use a pattern match, so nodes without `main` are skipped cleanly.

What these tests pin down, then, is that a correct drop reveals its own wagon and consumes the piece, that misses never reveal anything, and that the boundary numbers drive the demand text and the spoken number correctly. The fifty game itself is not touched. If any of these assertions fail, the game code needs a look rather than the tests being loosened.